Creating a snapshot of a Hyper-V V2 machine can pick up the wrong snapshot. When the machine already has snapshots, the one renamed afterwards may be an older one rather than the one just taken. Cloning or importing has two further faults. Disk paths in the imported configuration are not always remapped to the target host folder. A create in which no machine is found still reports that realization is pending instead of reporting failure. Snapshot naming should act on the new snapshot only, disk paths should be rewritten reliably, and a missing imported machine should make creation fail.

In `CreateSnapshot`, each attempt calls `CreateSnapshotIntenal()` and then `GetSnapshotInstance( Client )`. Whatever comes back is renamed to `snapshotname`. The lookup probably returns the first current snapshot it finds on the machine without checking whether that snapshot is the one just created. A machine with earlier branches can therefore hand back a stale snapshot, which then gets renamed, while the real new snapshot keeps its default name. The retry loop makes this worse. It exists because the new snapshot sometimes appears late, and any older snapshot returned in the meantime counts as success.

Before the loop, I'll record the `InstanceID` of every `Msvm_VirtualSystemSettingData` related through `Msvm_MostCurrentSnapshotInBranch`. After each creation attempt, a new helper queries the same association and returns the first instance whose ID is not in that list. It wraps the instance in `HyperVVirtualMachineSnapshot` and assigns it to `_snapshotInstance`, which the existing lookup probably also sets. I could filter by creation time or by a pending name, but clock and format assumptions there are fragile. An ID difference against a baseline is exact. One edge case remains. The baseline is not refreshed between retries, so if attempt one's snapshot appears late, attempt two may find it or its own, and either is genuinely new. The existing comment about leftover extra snapshots still holds. I am not addressing that here.

In the import path, disk paths in `modifiedxml` are rewritten by replacing `disk.LunFile` with the mapped host path. At that point the XML probably contains the path with the source name (`xxx.Name`, an unclear identifier for the source machine) already swapped for `machinename`. When that happens the raw `LunFile` string never matches, and the disk silently keeps its old path. I'll search for `disk.LunFile.Replace( xxx.Name, machinename )` instead. `_Disks` still records the mapped value, as before. I should confirm that the earlier renaming really produces that form, and check the case where the name does not occur in the path, which leaves the search string unchanged.

At the end of `Create`, `importedsystem` is assigned to `_plannedVM` and `CreatedRequiresRealization` is returned unconditionally. The comment admits that `Realize` then does nothing. Callers believe the machine exists. I'll return `CreateResult.Failed` when `importedsystem` is null and update the comment. Callers that branch on the result probably already handle `Failed`, but that still needs a look.

Tests should cover three things. First, with pre-existing snapshots, creating one renames only the newly added instance. Second, disk remapping works when the imported XML holds the machine-renamed path. Third, a null import yields `Failed` and leaves `_plannedVM` untouched.